In the Walkways 2D view, double-clicking a process node after pressing Further Steps does nothing: no process dialog opens. Clicking on path lengths seems similarly dead. Several other forms, such as the process graph, the process dialog and the active-variant dialog, also have handlers that never run. Users expect a double-click on a process in the walkway view to open that process's dialog, as it does elsewhere. This breaks a normal editing path from the walkway view, and it should be covered by a test so it does not quietly stop working again.

The double-click routine addflow_DblClick in frmWalkway2D has the right shape. It takes PointedItem, selects it, reads the class type from the node's UserData property, looks up the screen object, and dispatches on the type. But it is never called, because nothing wires it to AddFlow.DoubleClick. AddFlow_ClickEvent has the same gap, and so do several handlers in frmProcessGraph, dlgProcess and dlgNewChangeActivePV. Each one lacks a Handles clause. I'll add Handles to each. That matches how the forms are written, and it avoids scattering AddHandler calls through constructors. AddFlowVRG_KeyDownEvent declares MouseEventArgs, so it cannot bind to KeyDown until I change that parameter to KeyEventArgs.

Wiring the event alone is not enough. The routine looks up the screen object with the node's Tag. For a process node, the screen object is stored under the process OID plus a running number, so ItemByOID would fail. The node's "Key" property holds that key, so I'll read sTag from it and update the comment to match. The Tag probably still carries the bare process OID, and the test relies on that to find the node.

The test should follow a real user. It loads, moves P1 onto workplace (1,1), shows the main form and the walkway view, and presses cmdStep. I'll remove F_SHOW_MOVING_CAR from the feature list by reflection so that Further Steps does not start an animation. Next, it finds the node whose Tag equals P1's OID and computes its centre in client coordinates from Zoom and ScrollPosition. It then invokes OnMouseMove so AddFlow sets PointedItem, followed by OnDoubleClick.

dlgProcess is modal, so a Timer polls Application.OpenForms for a visible dlgProcess. It records txtName.Text and cancels the dialog, which releases the double-click call. The test asserts "Process 1". If the dialog never opens, the call returns at once and the assertion fails on the empty string, so the test cannot hang on that path. I'll dispose the timer and close the view form before asserting.